The view model raises property-change notifications under the private field names, not the public property names. Bindings to XAxisSelection, YAxisSelection, IsMappingFileLoaded and AreMappingToolButtonsEnabled therefore never refresh when these values change in code. The UI should update whenever these properties are set.

Each of these setters assigns the backing field and then calls NotifyPropertyChanged with nameof applied to the field: xAxisSelection, yAxisSelection, isMappingFileLoaded, this.areMappingToolButtonsEnabled. Because nameof gives the identifier as written, the event carries the lowercase field name. WPF-style bindings match on the public property name and that comparison is case-sensitive, so the notification is ignored. The fix is to pass nameof of the property itself. I keep nameof rather than string literals or CallerMemberName so a later rename still fails at compile time. I also leave the ordering of the SelectionChangedX and SelectionChangedY callbacks relative to the notification exactly as it is.

I should probably search the rest of the class for other setters with the same field-name slip, since this pattern is easy to copy. A test should subscribe to PropertyChanged, set each of the four properties, and assert that the reported PropertyName equals the public property name.